The set-up's version check compares the add-in's version with that of its PML files, but it does not yet check the add-in's own assemblies against that version. A mismatched dll would go unreported. The check should also report on the dll files, so a wrong install is caught.

Today the version check in the set-up compares the add-in's version with the version the PML package carries. For Dralavik 3.0 files it logs "Pass: Version of PML files is apparently correct.", and for 2.9.1 files it logs the expected-versus-actual failure. Nothing in the check looks at the assemblies. An install with current PML files but stale dlls would therefore pass.

I am extending the same check to compare the add-in's version with that of its dll files. I am not adding a separate check, because the version check is already where a user looks for version trouble. The test that covers the 3.0 PML package must now also expect "Pass: Version of dll files is apparently correct." in the first log, and its summary should say the check covers the assemblies. The failing 2.9.1 case still asserts only on the PML failure line. What the dll line says in that run still needs a look.